The package explorer's drag-and-drop code names collision resolutions in two inconsistent ways. Some places use names nested under ObjectBase (Wrap, UseReference, Replace). Others use lowercase names (none, replace_folder). It is hard to tell which choices mean the same thing, such as "rename using the Tag" or "keep the existing item". I want one consistent vocabulary for these choices across the drop, validation and move paths, and no change in behaviour. While I'm in these files, I'd also like stale using directives trimmed so that readers aren't misled about what the code depends on.

In this control the drop and validation paths decide what to do with a colliding item by checking its ItemCollisionSolution against values spelled as ObjectBase.CollisionSolution.Wrap, UseReference and Replace. The script-processing loop and the folder-handling code in the other drop file set the same property to CollisionSolution.none and compare it against CollisionSolution.replace_folder. The meanings are recoverable from how the values are used. The Wrap case, and replace_folder for folders, means "use the node's Tag as the new name, but only when the Tag is non-null and non-empty". UseReference and Replace are the two cases SkipDragDrop treats as "do not move or validate; keep the existing item". none is the cleared state after a drag.

The problem is naming, not logic. Each reader has to translate between vocabularies. The comments drift as well: the SkipDragDrop summary talks about UseReference and Replace, and the folder comment talks about replace_folder. I'll settle on one top-level CollisionSolution with intent-revealing members: None, Rename, Skip and Overwrite. Wrap becomes Rename, UseReference becomes Skip, Replace becomes Overwrite, none becomes None and replace_folder becomes Rename. Renaming alone keeps every condition structurally identical, so behaviour should not move. The alternative is to keep the nested form and only rename members, but then the two drop files would still qualify the type differently. Adding aliases would keep both vocabularies alive, which is the thing I want gone.

The edge cases live in the conditions I am touching. hasTag in both the drop path and ValidateScriptBeforeDragDrop must stay true only for Rename with a non-empty Tag. A Rename with an empty Tag must still fall back to the plain name. The folder override and replaceFolderFlag likewise require a non-empty Tag. SkipDragDrop must remain true for exactly Skip and Overwrite, and false for None and Rename. The reset calls after a drop, including the one that clears every selected root even after a failure, must keep setting None.

Beyond this control, every caller of SetCollisionSolution and every reader or writer of ItemCollisionSolution has to switch over, including the collision dialog that sets these values. Those other files still need a look before the old names can go. I'm also dropping using directives that no longer appear to be needed. Some spots need Environment.NewLine written as System.Environment.NewLine, probably because a type named Environment may otherwise be in scope inside the PeltaVik.Combine namespace. I still need to confirm that by building rather than assume it.

Tests should pin the mapping down. For a script marked Rename with a Tag, the computed file name should come from the Tag. With an empty Tag it should come from the Name. Nodes marked Skip or Overwrite should be excluded from moving and validation, while None and Rename nodes are processed. After a move, whether it succeeds or fails, every node's ItemCollisionSolution should read None. A folder marked Rename with a Tag should land under the Tag's name.